Many small getters and predicates in the BoldSystem object-reference code are written in a roundabout way. Each one declares a local result set to its default, assigns the real expression to it on the next line, then returns it. This appears in get_Count, get_Deleted, get_ContentType, ___GetBoxedValue, CanClear, CanSet and CanSetLocator, and the same pattern turns up in sibling classes. It adds noise and hides how trivial these members are. Rewrite these bodies so each one directly returns its value. Every return value and side effect must stay exactly as it is today.

Right now each of these members declares a local typed as the return type and initialises it with default(...). On the next line it overwrites that local with the real expression: the null check on Locator in get_Count and ___GetBoxedValue, the null check on BoldObject in get_Deleted, the constant ContentType.Object, the constant true in CanClear, and the delegations in CanSet and CanSetLocator. Then it returns the local. The default value is never read, so the extra local is pure ceremony. Nothing is broken. The need is readability, and keeping this code consistent with the same cleanup in the attribute and OCL-helper code.

I return each expression directly. I considered turning some of these into expression-bodied members or merging the get_X methods into their explicit interface properties, but that changes the shape of the public surface. The explicit IObjectContainer.Count, IObject.Deleted and IElement.ContentType properties forward to the get_ methods, and other code may call those methods by name. So I keep every signature, modifier and override exactly as it is and only touch the bodies. I also leave the odd ternaries such as "? x : false" as they are, because simplifying them is a separate, riskier edit.

Since the expressions move over unchanged, evaluation order and exceptions stay the same. CanSet still dereferences NewObject.BoldObjectLocator, so a null NewObject throws just as before. get_Deleted still tests BoldObject but casts Locator, and I keep that exactly. Existing tests should keep passing with no changes. If coverage is thin, it is worth pinning down that get_Count returns 0 and 1, and that ___GetBoxedValue returns null when there is no locator.